The scripted run reports labelled checks such as J2, J3, J5 and J6, but the ad part of the run prints its output with no label. Nothing marks which lines belong to the interstitial, consent, Arrow, reward and DeleteAd steps (J8 to J10), or to the in-game ad (J11). Each of those outputs should be tagged with its check ID, so a reader can match them to the checklist without guessing.

In `Program`, after the occlusion check at quality 2, the run finds the `AdManager` and calls `ShowAd`. It then sets `EUCheckerAds` to 1 in `PlayerPrefs` and calls `CheckAdInt`, `ShowAd` and `Arrow`, and probably the reward and `DeleteAd` steps after that. Later, after the J2, J3 and J6 checks, it calls `AdMangerInGame.ShowAd`. The J2, J3, J5 and J6 checks each carry a label that starts with its ID, though the "at 2:" line does not. These ad calls only print whatever the ad classes log themselves, so their lines have no anchor to J8, J9, J10 or J11.

I want the labels to sit next to the output they describe, and I don't want to touch the ad classes, because their messages should stay the way the game emits them. So before the `AdManager` sequence I log one header that names the steps in order, which covers J8 to J10 as a group. Before the in-game ad I write "J11 " with `Console.Write` and no newline. That way whatever `AdMangerInGame.ShowAd` prints probably lands on the same line as its label, if that method logs through the console. I need to confirm that. While I'm here, I'll cut the build-settings comment to the part the scene array doesn't already say, and tighten the consent comment. A test should check that the J8–J10 header comes before the first ad output and that "J11 " is directly followed by the in-game ad's output.